The option service on the server does not answer several request codes that clients already send it. The advanced filter grid asks for a field value from a cached master. The transaction screen, through ServiceType.CommonService, asks for the units of its rows. The product-label and print-barcode windows ask for barcode templates and for barcode text for voucher rows or chosen products. Today all of these fall through and come back empty. Each should return its real data so those screens work.

The service's dispatch switch reads the CommonMethods code from element 0 of the decompressed object array. It hands the remaining positional arguments to Focus.Common.BL classes such as COptionbase, RibbonCustomization and Regex. Any code it does not list reaches the default branch and returns null. The filter grid, transaction screen and barcode windows send codes that have no case, so they get null. The transaction screen sends ServiceType.CommonService, which is probably routed to this same service, so the fix belongs in this switch and not in a new endpoint.

I will add cases that cast the positional arguments in the order the callers send them. GetValueFromMasterCache takes master type, master id and field name, and goes to Filter.GetMasterValue. GetUnitData takes an IdNamePair array plus a language, and goes to objOption.PrefetchUnits. That method needs a ref string for the display column, which this reply does not use, so I declare it locally in a scoped block and discard it. The barcode codes come in duplicate spellings, GetBarCodeTemplates and GetBarcodeTemplates, and different windows probably send different ones. I stack those labels so both reach Filter.LoadBarCode. GetBarcodeTrans, GenerateTransBarCode and ShowBarcode all carry a Transaction array, so they share GetBarcodeTextTrans. GenerateProductBarCode carries an int array for GetBarcodeText. I still need to confirm that Filter exposes these methods and that the callers' argument orders match.

A test should send each code with the payload the client uses and get a non-null result. It should check that both template spellings return the same data. It should also confirm that unknown codes still return null.